In the classes area, a signed-in teacher can change things that belong to another teacher: rename a class, edit its page groups, articles and lab works, or move page groups up and down, just by sending the right id. Reordering also happens on a plain GET. Unknown class, group or lab-work ids crash the pages instead of leading anywhere sensible. A page group form sent with a bad parent value comes back broken, without its group list. Only the owner should be able to change these things. Anything unknown should lead back to the class list, and a rejected group form should show again in full.

Right now the update actions in ClassesController load an entity by the id in the request and write to it. EditClass loads through GetClassById, and UpdatePageGroup, UpdateArticle and UpdateLabWork load their entities the same way. None of them compare the stored owner with User.Identity.Name. UpdateArticle and UpdateLabWork already return to Index when the entity is null. EditClass and UpdatePageGroup do not, so an unknown id throws: a null reference in EditClass as soon as a property is set, and an ArgumentNullException from TryUpdateModel in UpdatePageGroup. LevelDownPageGroup and LevelUpPageGroup have no check at all and answer any verb, so a bare link or a prefetch is enough to reorder groups.

I'll follow the pattern that already exists: load the entity, and if it is null or its owner differs from the current user, redirect to ClassesController.Index. Classes keep the owner in Owner, while page groups, articles and lab works use Username, so each check reads the right field. I could return a 404 or 403 instead. But the controller already sends a missing article back to the class list, and one rule for "not yours" and "not there" is simpler for the views and tests. It also avoids telling a stranger whether an id exists. For the two reordering actions I'll also add AcceptVerbs(HttpVerbs.Post) so they only run on a submitted form. The views probably render them as plain links today, so those need a look and probably have to become small POST forms.

A few actions fail on unknown ids. Lab reads model.LabWork.ID right after GetLabWorkBySlug, so a bad slug throws; it should redirect when the lab work is null. The lab-work create path calls GetPageGroupById and then reads pageGroup.ClassId, which throws when the group id is missing or empty. That needs a null guard before the class lookup.

CreatePageGroup has a separate bug. When ModelState is invalid, for example when ParentGroupId is not a Guid, it calls View() without filling ViewData. The form needs classId and the pageGroups select list to render. The GET action builds these, so I'll build them the same way on the failure path: GetPageGroupsByClassId for newPageGroup.ClassId, an extra PageGroup with Guid.Empty named "- Top level -", and ToSelectListItems("- Top level -"). Moving this into a helper would be tidier, but a direct copy keeps the change small and easy to compare with the GET.

On edge cases: the owner check runs before TryUpdateModel, so a rejected request changes nothing on the entity. For the reorder actions the check runs before LevelDown or LevelUp is called, and the redirect no longer reads pageGroup.ClassId from a null group.

The integration tests should pin down three things. First, a second user calling EditClass, UpdatePageGroup, LevelUpPageGroup, UpdateArticle and UpdateLabWork on the teacher's items leaves the class name, the group order, the article title and the lab title as they were. Second, a random class id, a random group id for UpdatePageGroup and LevelDownPageGroup, an unknown lab slug, and a lab-work create without a page group each give a RedirectToRouteResult whose Action is Index. Third, CreatePageGroup with ParentGroupId set to a non-Guid value leaves ModelState invalid and returns a view whose ViewData holds pageGroups.